The two methods that choose a card's attribute frame sprite, getCardAttbgSprite and getCardAttfraSprite, name their lookup results bean1 and bean2. These names don't say which manager each object came from, so the lookups are hard to follow and easy to mix up when editing. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: the same fallback sprite names and the same returned strings.

Both methods do the same thing. They look up the card in the "CardManager" by cardFightBean1.getKey(), cast it to CardBean, and use its OpsCardID to look up a system entry in the "CardSysManager". Then they cast that to CardSysBean and build a sprite name from OpsCardAttType. The background variant adds a "1" suffix and falls back to "frame_wind1". The frame variant has no suffix and falls back to "frame_wind". The trouble is only in how they read: bean1 and bean2 hide that one is the player's card and the other is its system definition. That matters because each variable is later cast to a different type.

I'll rename them to cardBean and sysBean in both methods, so the name matches the manager each lookup uses. I could pull the shared lookup into a helper, since the two methods repeat it, but that would change the structure, not just the readability. A pure rename keeps the null checks, the casts, the fallback strings and the concatenation exactly as they are. The variables are local, so no callers are affected. Any test should confirm that, for a missing card, a missing sys entry and a valid attribute type, each method still returns the same string as before.